The main form does not build as a whole. Its handlers and setup code expect a number of form-level fields that are not declared: the theme and font menus, the filter, Smaster and view menus, the data-view context menu, the extra status-bar and toolbar parts, the font dialog, tooltip, image list, typed dataset, the grid table style with its columns, and a few bits of drag, model-time and theme state. Some state, such as the 10-test flags, the display number and the column table, is private to the form. The form should compile, and tests and companion windows in the same assembly should be able to read that state.

Form1 is split across several partial files, and this one holds the form-level state: drag flags, the systems table, the column table and the WithEvents controls near the end. Most of the state is declared with Dim or Private. That includes bView10Test, bView10TestDescr, nDDN, nNumCols and aColumns, so nothing outside Form1 can see it. The control list stops at MenuView. Any Handles clause, or any setup code that refers to MenuEditFont, the theme items (MenuDefault, MenuBlueBlue, MenuRed, MenuPurple, MenuBlueGrey), MenuFilter, MenuReconnect, DataViewMenu, tbPause, dlgFont, nViewData, tsDefault and so on, has no field to bind to. The form also has no components container, which the designer pattern expects for things like ToolTip1 and the image list.

The direct cause is these missing declarations. I will declare each control as Friend WithEvents, so Handles clauses attach and detach as the field is reassigned, and add a Private components As IContainer. I will also add LastX and LastY next to MouseDownX and MouseDownY, since they probably track the previous mouse position while dragging. dModelTime holds the latest model time, which the detail window takes in its constructor and in DoTimeUpdate. nCurrentTheme is an nViewTheme that starts at cDefault; I still need to check that cDefault exists on that enum. The typed dataset field is typed as nView.nView_xsd, so that class must exist under that name.

For visibility I am choosing Friend over Public, and plain fields over property wrappers. Friend is enough for the test assembly, if it is given internals access, and for sibling classes. It keeps these fields out of the public surface, which other fields such as bShowAll already widen. Wrapping them in properties would add code for no behaviour gain. The surrounding code already mixes Public and Friend fields, so one more Friend field fits. I will leave nType, szSystemsUC and nNumSystems as they are, because nothing outside the form needs them yet.

The column table needs some care. aColumns(30) holds 31 entries, indices 0 to 30, and nNumCols counts how many are in use. A companion file now defines nMaxColumns as 30, so anything looping over the table has to treat 30 as the top index, not the count. The 10-test side works the same way: nTenTestMax is 36, and the comment on the 37-element array says indices 0 to 36. Declaring the n10TestSet13 to n10TestSet17 boxes elsewhere fills a gap in that series. The 10-test padding loop now adds rows until DataView1.Count reaches nTenTestMax, and it commits each row with EndEdit. This matters because a grid may cancel a pending row. Making DataView1_ListChanged handle DataView1.ListChanged only works if DataView1 is itself declared WithEvents, and that needs checking.

Other files have to move with this one. The constants block adds the name strings and limits, and the FileOpen call becomes FileSystem.FileOpen, probably because a member now hides the bare name. The designer's InitializeComponent must create every new control, add it to its parent menu or toolbar, and register ToolTip1 and the image list with components. Dispose should then dispose components. The new nViewSet window relies on dModelTime and the form's data rows.

Tests should run the app as its command line does and wait until sbpModelTime shows a number. They should check that Form1 is the first open form, that the control knows variable "t", and that the second tab is "Model". Beyond that, a test should turn on bView10Test and check that the view then holds nTenTestMax rows. It should also check that nNumCols never goes past the bounds of aColumns, and that nDDN can be read from outside the form.